Several form tests pass without proving the behaviour they are named for. The hover test only checks that the button's image object changes, not that the pointer-over picture shows and the normal one comes back. The output-folder test never checks what the folder picker puts in the output box. The missing-input-or-output test leaves the output empty in both of its cases, so a missing input alone is never tested. The tests should fail whenever any of these behaviours breaks.

The hover test for CloseBtn, OpenBtn, SaveBtn and CreateBtn keeps Image references and asserts NotNull and NotSame. Reference inequality is weak. Loading a resource probably yields a new Bitmap each time, so the wrong picture would still pass, and after MouseLeave it only checks that the image differs from the hover one, not that it matches the original. Some buttons may also hold their normal picture in BackgroundImage with Image null, and then "before" says nothing. The placeholder hover images differ in colour from the normal ones, so I read pixel (0,0) from Image or else BackgroundImage. After MouseEnter the colour of Image must differ, and after MouseLeave it must match the normal colour again. This pins the visible result, not object identity.

In the create flow the test passes Out() with the trailing separator trimmed to PickOutput and never checks the result. I keep Out() and assert that PickOutput returns it with the separator back. This pins that the picked folder ends up normalised in the output box, which the run presumably relies on when it builds the file path.

Create_WithoutInputOrOutput_ShowsMessageAndStartsNoRun loops over inputs but always picks an empty output. The no-input case is then also a no-output case and could pass on the output check alone. I loop over pairs instead: empty input with a valid Out(), and a valid video with an empty output. Each case then hits exactly one guard, and the message box and "no run" asserts stay as they are.